The rating screen still uses the old names for its GUI sheets: MapMenuObjs, HuddleMenuObjs, MapMenuText and HuddleMenuText. The GUI sheet enum has been reorganised around the real atlas and font sheets, so those names no longer match. The screen needs to load its box and text from the right atlases again, in both the map scene and the game scene.

RatingScreen chooses a sprite sheet and a text sheet depending on whether Application.loadedLevelName is "MapScene". It then builds boxRating and the rest of the screen from those sheets through GUIManager.instance.AddSprite. The GUISheetsEnum values it uses are the generic placeholder names, and the enum is being renamed to entries that match the real atlases. Other classes are moving the same way, for example PopUpWindow to POP_UP_WINDOW_FONT_MAP_SCENE and FENNOTRO_KIDS_22_GAME_LAYER4. So this screen must follow, or it will reference values that probably no longer exist.

I keep the scene check as it is and only swap the enum members. For sprites, the map scene uses RATE_SCREEN and the game scene uses RATING_SCREEN_GAME. For text, I reuse the font sheets PopUpWindow already uses for each scene, so the fonts stay consistent. I still need to confirm that both atlases contain "box_rating" and the other sprite names this class asks for. A check should open the rating screen in both scenes and confirm that every sprite and text resolves.